When the game menu opens with a saved card already selected, it shows the generic menu colour and default track instead of that card's own colour and menu song. Creating a new card also leaves the menu unchanged. The menu should reflect the selected profile from startup, and right after a card is created.

At startup MenuHandler unconditionally calls ChangeMenuColor, so the selected profile's colour and track only take effect once something fires GlobalCallbacks.SetOnProfileChange. I'll make startup check DataPersistanceManager.instance.HasGameData() and, if there is data, call ChangePlayerColor with GetSelectedProfileId(); otherwise it keeps the old default. Saving in MenuCreateProfile also needs to raise SetOnProfileChange for the new id, so the freshly created card is applied at once. New tests check the cyan colour right after saving a card, and check that a card saved beforehand gives cyan and the "sommarjobb" track at startup.

That breaks the assumption in MenuTrackPlaysAndItsBeatReachesTheListeners that the scene's default track plays first. In that test I select profile2, whose menuSong "none" is not installed, so the default track should still play. The startup profile also no longer fits the later step. Before firing the callback for profile1, I switch the selected id through ChangeSelectedProfileId, so the handler probably reads profile1's data and not profile2's.